The social tests cover adding friends, creating a guild, and joining one by request. Nothing checks that a guild invitation reaches a friend and that the friend can join through it. I want a test in which Alice invites her friend Bob into a new guild, sees the invite marked as sent, and then Bob opens his invitations, accepts, and ends up in the guild with two members. This is a multi-account flow, and it breaks in ways a single-player test would never catch. The existing tests also repeat a lot of account-switching and guild-creation steps, and that repetition should shrink.

Today each test that needs a second player repeats the same sequence. It makes a ParseResult, calls _RegisterParseUser through b.Call, then calls InitFirstTimePlayerData with a fresh result. Switching back to Alice or Bob uses SignInAnonymousUser or LoginParseUser in the same manual way. None of these calls checks r.Success, so a failed sign-in shows up only later as a confusing missing label. Guild creation is also spelled out inline twice with slightly different steps. GuildCreateFromMainMenu even types a description, which the other test skips.

For the invite test the copy-and-paste gets worse, because there are three account switches. I'll pull the switch into one helper, Account. It appends a ParseResult to the arguments, calls the named ParseManager method, asserts success, and then calls GuildManager.Instance.Reset(). The reset matters. When the game restarts after a login, guild state starts fresh, but in the test harness the GuildManager singleton survives. Bob could otherwise see Alice's cached guild, or the reverse. The join-by-approval test probably only got away without a reset because of the order of its steps, and that luck won't carry over to the invite test. NewBob wraps register plus first-time data and returns ParseUser.CurrentUser. The invite test needs that ParseUser object to call ParseManager.Instance.AddFriend(bob) from Alice's side, which saves driving the whole friend-request UI again. That UI is already covered by FriendsSearchAddAcceptGift.

CreateGuild takes a name and a byApproval flag that taps NextGuildTypeButtonClicked, and it ends with "back", "wait 1". The join test used to press back twice after creating. Now it calls CreateGuild and then adds one more back. GuildCreateFromMainMenu still asserts on the GUILD(Clone) name label after creating. I need to check that one back returns from the create popup to the guild screen and not further, because that label has to stay visible. I'm dropping the description input. It was never asserted, and the default description should be fine.

Clicking a specific list entry is the fragile part. Behind.Find<GuildContentUI>() returns whatever comes first. In the invite flow, guild content items can exist both in the search list and in the invite list, possibly as inactive pooled prefabs. So I'll add a Click<T> helper that finds the component among FindObjectsOfType by predicate and asserts SimulateClick. For the search case, the predicate requires activeInHierarchy and the name "Swarm". For the invite case, it also requires GetComponentInParent<PopupGuildInviteUI>() to be non-null. The GuildTab helper is used only once now, so I'll inline that tab selection.

The new test runs as follows. Alice is created and her session is saved. Bob is registered. Alice signs back in, adds Bob as a friend, creates "Comets" as an open guild, opens the invite popup and taps the friend's invite button. The test asserts that m_inviteLabel reads "Invited". Then Bob logs in, opens the guild screen and the invite list, clicks the Comets entry, and confirms in PopupGuildInfoUI. The test pins two outcomes. GuildManager.Instance.GetHasGuild() must be true, and the guild screen must show the m_memberLabel with "2/20". That proves the server recorded the membership, not just local state.

The other files probably need small adjustments. GuildManager may need a public Reset, and AddFriend has to accept a ParseUser. The invite buttons and labels named here have to exist with those names for the Exec taps to resolve, and I'll confirm that when wiring this up.